Traceline handle references resolve to the wrong object. A reference to one kind of handle on a traceline can match any handle on that traceline, whatever its kind. Also, copying traceline data loses the second-to-last segment length. Resolution must match the exact handle type, and copies must keep every segment length.

The matching predicate for traceline handle references casts the candidate to ITracelineHandle and returns true whenever obj.Parent.Moniker equals tracelineMoniker. Its own comment says it ignores the handle type. The reference already stores a `type` field, so a traceline with several handles resolves ambiguously, probably to whichever handle is enumerated first. The fix is to require obj.Type == type as well, and to update the comment to match. I'd rather tighten this predicate than filter results further out, because everything that resolves through it then benefits from the stricter match.

Separately, the copy-from-data method assigns firstSegmentLength, secondSegmentLength and lastSegmentLength but not secondToLastSegmentLength. A copied object therefore keeps a stale or default value. I'll add that assignment and check that the field exists on the data type.

Tests should create a traceline with two handles of different types and confirm that each reference resolves only to its own type. A non-handle candidate must still return false. A copy round-trip should preserve secondToLastSegmentLength.